In the report screen, if loading the account list fails during initialization, the exception goes unhandled and the user gets no explanation. Also, when the selected account changes quickly or "all accounts" is turned on while a 적요 (jeak) lookup is still running, the stale result can overwrite the list for the wrong account. The failure should show a readable status message, and late results should be dropped.

InitializeAsync awaits CalrirenDB.DtAsync for the acco table with no error handling. If the DB call throws, the exception escapes the async initializer and the screen is left half-built with nothing shown to the user. I'll wrap that query in a try/catch, put a Korean message plus ex.Message into StatusText, and return early, since nothing after it works without accoDt. I have to declare accoDt as a System.Data.DataTable outside the try so the later code can still use it. Wrapping the whole method would also catch unrelated errors and make them harder to tell apart.

The jeak loader queries by accoCode formatted with D3 and then builds the list unconditionally. Two loads can overlap, or AllAcco can be switched on, before the await completes. Then an older response lands last and fills in the wrong 적요. Right after the await, I'll compare the current state: if AllAcco is true, or SelectedAcco?.Code no longer equals accoCode, I return without touching the list. A null SelectedAcco also counts as a mismatch. Tests should cover a failing acco query setting StatusText, and a delayed jeak result that is discarded after the selection changes.